The async CloudMail wrappers hand each caller's CancellationToken to the shared underlying object through a method called `s`, and clear it the same way afterwards. The name says nothing about what the call does, so every call site needs a comment to explain it, and anyone reading the code or looking at a stack trace has to guess. The method should have a name that plainly says it sets the cancellation token. It is used in every async operation across the CloudMail wrappers, and cancellation behaviour must stay exactly as it is now.

Each async operation in these wrappers follows the same shape. If the component is not disposed, it waits on a per-operation guard such as FetchMessageGuard, ListFoldersGuard or ConfigGuard, passing the caller's token. Inside the try block it calls `obj.s(cancellationToken)` and then awaits the underlying call, for example `obj.ListMessages(folderId, filter)`. It catches CloudMailException2, in some places runs CheckCancelException, and throws CloudMailOffice365Exception. In the finally block it calls `obj.s(CancellationToken.None)` and then releases the guard, again only if not disposed. The underlying object holds the token as state, so this set-then-reset pairing is what ties a request to the caller that started it.

The problem is only the name. `s` tells a reader nothing, which is why many call sites carry a comment saying that the token is bound, or unbound once the operation is over. I want the method itself to say this, so I am renaming it to SetCancellationToken on the underlying type and updating every call site. The arguments, the order of statements and the error handling all stay the same.

The comments point to two larger options that I am not taking. The first is to pass the token as a parameter to each underlying call instead of storing it on the object. That would change the signature of every method on the underlying type and would bring behaviour risk into what should be a readability fix. The second is to wrap the set and reset in a helper, such as a disposable scope. The comments stress an ordering: the token is bound only after the guard is held, so a waiting caller cannot overwrite the running caller's token, and it is reset before Release, so the next waiter never has its token cleared by the previous caller's cleanup. A scope object would make that ordering easier to get wrong. A plain rename keeps every call site as it is.

There are a few details to keep. Some files write `System.Threading.CancellationToken.None` in full and others write `CancellationToken.None`, and I will leave each as it is. Interrupt also calls `obj.KY()`, which is just as unclear. It has nothing to do with token binding, though, so I will leave it for a separate change. The Interrupt path still binds its own token, and that stays.

Other files need the same edit. These include the wrappers for Config, Copy, CopyFolder, CreateCategory and CreateDraft; for AddAttachment, AddItemAttachment, Authorize, MoveFolder, MoveMessage and RenameFolder; and for SetAttachmentInStream, Update and UpdateCategory. The method declaration on the underlying type changes as well. If I miss a call site, `s` will no longer resolve and the build will fail, which is a useful check. I should still search for any other way the old name is reached, such as reflection or string lookups, since the compiler would not flag those.

Tests should check behaviour, not the name. Cancelling the token during an operation should still end it with the cancellation outcome from CheckCancelException where that applies. After a cancelled call, a later call with a fresh token should run normally, which shows the reset to None still happens in finally. When two callers queue on the same guard, the second caller's token must not reach the first caller's request.